RazorPageParserB reports success when it opens a Razor page, but the page it hands back contains none of the blocks it found, so callers get nothing usable. The parsed page should carry the HTML and conditional blocks in the order they appear in the file.

At the end of TryOpen, RazorPageParserB builds up a collection of matches while it scans the file. It then assigns match = new SourceBlock() and returns true. That empty SourceBlock drops everything the scan collected. The parse "succeeds", but page.Blocks is empty, and anything indexing into it fails. The fix is to populate the result from what was already gathered, using Blocks = [.. matches]. This keeps the existing scanning untouched and only stops the work being thrown away. I copy into a fresh collection rather than handing over the working list, so later mutation of matches can't leak into the returned page.

A test should write a small page: a plain heading line, then an @if block spanning a few lines. It should assert order and kind. Blocks[0] should be the HTML with the heading as its first source line. Blocks[1] should be a SourceBlock.Conditional whose Expression is the "@if (ready) {" line. The test file needs the NorleRo.Parsers namespace for SourceBlock.